The KPI table source handler in the CubePlayer viewer still switches on the old query-lifecycle notifications. That source now signals the start of a query, its successful completion and its failure separately. The "executing" status panel must appear when a query starts, and it must clear when the query finishes. It also has to clear when the query fails, so the status bar doesn't get stuck.

OnControlKPITableSource currently switches on ExecuteQueryBegin to set the STATUS_EXECUTING panel text. It switches on ExecuteQueryEnd to reset the panel and possibly rebuild menus and toolbars. The KPI table source's PropertyEnum now exposes ExecutingQuery, ExecutionCompleted and ErrorQuery instead, so the start case moves to ExecutingQuery. The important point is the end case. If I mapped only ExecutionCompleted, a failed query would never clear "executing", because a failure probably does not also raise the completion notification. I'll put ErrorQuery in the same Case as ExecutionCompleted, and I'll update the comment to say which events clear the panel.

This means the post-query work under that case, including the conditional menu and toolbar rebuild, now also runs after an error. That seems right, since the UI should return to idle either way. A test should raise each of the three notifications and check that the panel text is STATUS_EXECUTING after the first and empty after both completion and error. Other handlers for this source probably need the same rename, and they still need a look.